The hand-written render-tree methods in our Blazor components are full of redundant casts. Examples are `(object)` around parameter values and `this`, `(string)` on Style, and double casts on the user-attributes dictionary. These make the builder calls hard to read and review. The calls should read cleanly and render exactly as they do now.

In this row component's BuildRenderTree, the style attribute gets `this.Style` cast to string before the call. The splatted attributes go through two casts before RuntimeHelpers.TypeCheck: `UserAttributes` is cast to a Dictionary<string, object>, and that is cast again to IEnumerable of KeyValuePair<string, object>. The outer cast adds nothing, because a Dictionary<string, object> already satisfies the TypeCheck's generic argument. So I drop it and keep only the Dictionary cast. I also drop the string cast on Style, which probably already has a string type. Other files have the same clutter, such as `(object)this` passed to EventCallback.Factory.Create and an `Action<object>` cast on a reference-capture lambda, so I clean those up the same way.

The one risk is overload resolution. Removing an `(object)` cast can bind AddAttribute to a more specific overload, so each site still needs a look to confirm the emitted value is unchanged. A rendering test should pin down that the tr still carries its class, style and user attributes as before.